Several listener methods across the game scripts are named with the misspelling "Listner": stateInputListner, AnimationListner and getHurtListner. These include the public NpcController.getHurtListner that other scripts and the fight tests call. The names should be spelled correctly everywhere so the code is easier to search and read. Behaviour must not change.

AngleManager's Update calls three private methods each frame: stateInputListner, AnimationListner and getHurtListner. The same typo appears in NpcController, BossController and AngelSkillView, which each have an AnimationListner. NpcController also exposes a public getHurtListner(SkillInfo, int, bool, float). NPCDispense and FightTests both call that public method. This is a pure rename to "Listener". I will change each declaration together with its call sites and leave the method bodies alone.

The private methods are only called inside their own classes, so renaming them is local. The public NpcController method is the one that can break the build. Every caller must change with it, which means NPCDispense's loop over active NPCs and the FightTests calls that apply angleSkillInfos[0]. I could keep an obsolete alias under the old name, but the callers probably all live in this project, so a clean rename is better. I still need to search for string-based lookups such as SendMessage or Invoke that use the old names, because the compiler won't catch those. No new test is needed. The existing FightTests that call getHurtListener should still compile and pass with the same results.